Converting raw scale scores to T-scores gives wrong or broken results whenever the raw score is not exactly one of the listed table values. In the K-based conversion and the score-based non-K conversion, a score below or above the table range returns the raw boundary score instead of its T-value. For scores that fall between table entries, the lookup can end with no row found at all. Every raw score should map to a sensible T-value, so reports never show raw numbers posing as T-scores or crash.

Each conversion method works against the Ts table filtered by sex and by the K flag. When the score isn't matched directly, it computes @min and @max of p.Value over that filtered set. Because @min is just the identifier min, the current "return min" and "return max" hand back a raw table value, not a T-score. If the score lies inside the range but between two table values, nothing assigns foo, so the final foo.TValue has no valid row to read from and probably throws.

For the out-of-range cases I want the T-value of the boundary row. Ts.First with the same sex and K filter plus p.Value == @min, or @max, always finds a row, because the bound was taken from that same set. For in-range scores with no exact entry, I take the closest lower entry: filter to p.Value below the score, order by Value descending, and take the first. That row always exists, because the score is not below @min and has no exact match, so @min itself is strictly lower. I prefer rounding down to the nearest lower row over interpolating, because the table is discrete and interpolation would produce T-values the norms don't define.

The fallback must use the right score source in each method: KScore, fen, zongfeng, or GetScore(). It must also keep the !p.K filter where the method uses it. The boundary returns in the fen and zongfeng methods still return raw values and need a look. Tests should cover a score below the minimum, a score above the maximum, an exact match, and a score between two entries. Each should check that the returned value is the expected row's TValue, for both sexes and both K variants.